The stepping table dialog fails to build because its text columns refer to a cell template member that the project's DataGridCellTemplate does not offer under that name. This happens in both the hand-knitting layout (Y, X and repeat columns) and the normal stepping layout (StepY, StepX and StepRepeat). The dialog should build again and show all six columns as plain text cells, with the same bindings and headers as now, so users can read the step values in either mode. The other files that fail on similar name mismatches are being fixed alongside this one.

The dialog builds its ColumnSource in one of two ways, depending on isHandKnittingMode. In hand-knitting mode it adds three TextColumnPropertyWrapper columns bound to HandKnittingY, HandKnittingX and HandKnittingRepeat, with the header key "StepHandKnittingHeaderTables". Otherwise it adds three columns bound to StepY, StepX and StepRepeat, with "StepHeaderTables". Every one of the six passes DataGridCellTemplate.Text to the wrapper's constructor. That member name is probably what breaks compilation, because the text cell template appears to be called TextCellTemplate. I still need to confirm that against the DataGridCellTemplate definition before I rely on it.

There are two ways to fix this. I could add a Text member to DataGridCellTemplate as an alias, or I could point these call sites at the existing name. An alias would leave two names for the same template in a type that other grids probably also use, and it could change how any switch over that type behaves. So I will change the six references and nothing else. This matches the companion fixes: LineLocation.LeftHalf/RightHalf replace the old locations, DialogExitState.OK replaces Normal, and ShapeMirrorType.LinesMirrored replaces Mirror. Each of those corrects a call site to match the names the types really have.

The two branches have to be changed together. If I fix only one, the file still fails to compile, even though only one of the two modes runs each time the dialog builds its columns. Bindings, CellProperties and TranslationHeaderNameKey stay as they are, so column order and header text do not move. I should also check whether other dialogs or grids in the project use DataGridCellTemplate.Text. If they do, they need the same correction, and the build will show me where.

A test should open the dialog once with isHandKnittingMode set and once without. Each time it should check that exactly three columns appear and that they use the text cell template. It should also check that the columns bind to the expected properties in the expected order (Y, X, repeat) and that the header key fits the mode. That pins down that swapping the template name changes nothing about what the user sees.